The synthesis (combine) window cannot be used from the equipment-window prefabs today. Its two class pop-ups have no colliders, so clicks never reach them. The material list has no material slots to show items in. The right panel the window refreshes after a synthesis is a separate object, not the one the left panel shows materials on. Players should be able to open the class pop-ups, see three material slots, and see the materials update after a synthesis, the same way the medal windows already work.

Right now the prefab pass gives the medal windows their hooks and puts box colliders on the medal item panel's click objects, mClickObj and mClickAddObj, which it reads as GameObject fields through PrefabLists.Field. It does nothing for the synthesis window. UiCombineDesigner keeps its own m_uiRightInfoPanel, separate from the panel its left info panel exposes as m_aCombineRightPanel. So the window's refresh after a synthesis goes to an object nobody sees. I want to destroy the stray right panel and point m_uiRightInfoPanel at the left panel's one. I prefer that to copying state between the two, because then there is exactly one panel and the refresh lands where the materials are shown. I'll need to check that nothing else still holds a reference to the destroyed object.

The class buttons on UiCombineInfoPanel, m_uiClassButton1 and m_uiClassButton2, also need colliders. They may be typed as components rather than GameObjects. Instead of copying the medal loop, I'll move it into one helper that reads each field as an object and takes either the GameObject itself or the component's gameObject. The medal panel then calls that same helper. If a field is null, the cast lets it through and reading its gameObject fails loudly, and I think that is right for a prefab build step.

For every UiCombineRightHeadPanel, found with inactive children included, I'll create three children named "Material0" to "Material2". Each gets a UiCombineItemIcons, is added to ltItemIcons, and is filled in through ViewPrefabs.AddWidgets. This assumes ltItemIcons starts empty, so that index i lines up with the new slot; that needs confirming. A test should build the synthesis prefab and check three things: exactly one right panel exists and m_uiRightInfoPanel refers to it; both class buttons carry a BoxCollider; and ltItemIcons holds three icons, in slot order. The medal click objects should still get their colliders as before.